The native MessagePack serializer compresses its output with LZ4 block-array compression. Because of this, its bytes cannot be read by a plain MessagePack consumer that uses standard options. The native serializer should produce uncompressed standard MessagePack, so its output interoperates directly. Compression remains the job of the compressing serializers.

Right now MessagePackNativeSerializer builds its options from MessagePackSerializerOptions.Standard with the StaticCompositeResolver and adds WithCompression(MessagePackCompression.Lz4BlockArray). Small payloads probably pass through untouched, because LZ4 is usually only applied once data passes a size threshold. Larger ones get wrapped in the Lz4BlockArray extension, and a reader using default options can't decode that. So the "native" format depends on the payload size, which defeats the point. The fix is to drop the compression call and keep the Standard options and the resolver as they are. I'm not adding a separate compressed variant, since the suite already has compression serializers parameterised by SerializerCompressionLevel.

The existing round-trip assertions probably wouldn't catch this, because they decode with the same serializer. The test needs to encode a value large enough to have been compressed before, such as a 200-character string. Then it should decode that value with MessagePackSerializer.Deserialize<string> on default options and check that the text matches.